When a sheet-metal part has an internal cutout, the bend cell can place the gripper over the hole rather than on the material. Its default hold point is the middle of the plane's bounding box, and if that middle falls inside the cutout the gripper is placed there. It is also accepted there as standing on that plane. This happens on a fresh cell and through the cup gripper's, jaw gripper's and gripper tool's "Put on surface" and placement flows. The hold should land on real material, and a point inside a hole should count as being on no plane, so the robot cannot hold air.

Today E3Plane.Middle starts from the bounding-box midpoint of the outline, mShape[0]. It accepts that point whenever the outline contains it, and it only checks the outline. The fallback that walks lines across the box through the midpoint also intersects only the outline and filters candidates with o.Contains. The plane lookup that finds the plane under a gripper hold does the same: it asks whether TrueShape[0] contains the point. Holes, which are the extra loops in the shape, are ignored everywhere. On a blank with a cutout around its centre, the handle lands in the cutout and the lookup still reports the base plane as held.

The fix is one notion of "the plane holds this point". The point must be strictly inside the outline and strictly outside every other loop. I'll add it to E3Plane as a public Holds(Point2) so both Middle and the plane lookup use the same rule. Patching each caller with its own hole loop is the alternative, but the callers would drift apart. For the fallback, the stretches have to come from intersections with all loops, not just the outline. Otherwise a stretch midpoint could sit in a hole and then be thrown out by the filter when a valid one exists. Sorting the intersections along the direction and pairing neighbours then gives segments that alternate between material and gaps, and the Holds filter keeps the material ones. If nothing qualifies, the code still falls back to the box midpoint, as before.

Edge cases: a plane with no shape gives false from Holds, and the lookup already skips empty shapes. Points on a boundary are neither Yes for the outline nor No for a hole, so they are rejected. That is fine for a hold point. I also change QContains to Contains(...) == Yes in the lookup. It is probably a slightly stricter test, which needs a look but seems right.

In the test file, the U helper adds only the blank and its bend lines to the drawing. I'll give it a params array of extra plines added alongside the blank, so the existing callers are unaffected.

The test should use a 300x200 blank with a 100x100 hole at x 100..200, y 66..166, bent at y 30, so the base's box middle falls in the hole. It should pin down four paths. First, the fresh cell's hold is off the hole, PlaneUnder returns the largest plane, and no robot pose is IK-broken. Second, the cup panel's SetGripperPlane on the base gives the same result. Third, typing a Y into the hole makes every step's pose IK-broken, which shows a hole point counts as on no plane. Fourth, the jaw gripper's pick on each plane, and the gripper tool's Do plus SetMultiGripperS, must still end on the base.

Some of these flows touch WPF. Where reflection reaches private members, I expect the jaw panel's refresh to throw FileNotFoundException, and the test asserts that exception type rather than avoiding the call.